The translation form's code is hard to follow because many of its names say little or mislead. `Terminal` is really a "run was stopped" flag. `isOk` is true when a row should be dropped. There are `_cri`, `_ci`, `oggroup`, `taskss`, `day`, a progress handler called `Bg_ProgressChangedBg_ProgressChanged`, and counters that are set but never read. Anyone tracing a failed or stopped translation run has to decode these first. I want the form's internals renamed and tidied so the code reads plainly, with no change at all to how translation, progress reporting or saving behaves.

The form drives a BackgroundWorker through the rows of `TableToTranslate`. For each row it walks `translateColumns`, batches prompt messages into `requests`, and sends up to `SessionsCount` groups at a time, waiting on the tasks before the next round. A static flag, checked at the top of each column loop, is set when an answer fails so that no further cells are queued. When results are saved, a loop over `translated` decides per row whether to drop it: the key is empty, or a translated cell is the termination text, the server-failure text or empty. The logic is sound, but the names hide it. `Terminal` reads like a terminal window, not "terminated". `isOk` is set to true exactly when the row is bad and gets skipped, which is the reverse of what it says. `oggroup` is just a column mapping entry. `day` is the new record row. `message_cache` is the translation for one mission ID. `has` means the text contains at least one ideograph in U+4E00 to U+9FA5.

My approach is renaming plus removing dead code, not restructuring. The worker body is long and nested, and splitting it up would be tempting, but that would mix behaviour risk into a readability change. I keep every branch, every `ReportProgress` call and every lock exactly where it is. I change only identifiers, plus a few things that provably do nothing: `rk`, which is incremented but never read; `newRowCount`, the same; the unused pattern variable `e_pmlist` in the progress handler, where a plain type test is equivalent; a doubled semicolon; and a redundant `.ToString()` on `ColumnName`, which is already a string.

Two removals of `return` need care. The one at the end of the task lambda is the last statement of a void lambda, so dropping it changes nothing. The one after `base.DialogResult = DialogResult.OK` sits inside a try block. It is redundant only if nothing after the try/catch would then run, so I check the rest of that method before removing it. The early `return` inside the failure branch that sets the stop flag stays, because it prevents paying for retries.

For `dropRow` I keep the polarity the code already has and only make the name match it. Flipping the flag to a positive name would mean inverting four assignments and the checks, which is more room for mistakes. The backing fields become `_currentRowIndex`, `_currentColIndex`, `_rowIndex` and `_colIndex`, matching their properties. The progress helpers become `InitializeProgressBar` and `ResetProgressBar`.

The handler rename to `Bg_ProgressChanged` has to be changed at its one subscription next to `DoWork` and `RunWorkerCompleted`. I also search the project, including any designer file, for other references to the old name, though there probably are none since it is wired up in code. The static flag is private to the form. It is still reset in the constructor and checked both in the column loop and before the final `closeGroup()`, and every one of those sites has to move to the new name together, along with the comment that explains it.

Since nothing should change behaviourally, the main check is that the project builds and that a run behaves as before. Over a small table, progress should advance once per cell, including skipped c2f/f2c cells and columns missing from the source sheet. Rows already done should still report progress. A failed answer should stop further queuing. Saving should still drop rows with empty keys or invalid translations, and keep only the first row per key.